Several public signatures in the plot manager carry parameter names that read badly. GenerateAbsoluteFilePath takes a single file type but calls it fileTypes. The model structure constructor and its factory use a Hungarian-style mSerializationHelper. The FileTypes enum also has a misspelled alias, Unknow. These names should be cleaned up so the API reads clearly and the documentation matches it.

GenerateAbsoluteFilePath takes one FileTypes value, yet the parameter is called fileTypes, which suggests a collection or flags. The XML param tag repeats the plural. Inside the method the value is only forwarded to GenerateRelativeFilePath, next to fileName and extension. The storage path comes from GetStoragePath and is joined with the relative path. I rename the parameter to fileType and update the doc tag. The body keeps its behaviour: the lookup, the join order and the separator stay as they are. The same cleanup goes into ModelStructure's constructor and the factory's Create, where mSerializationHelper becomes serializationHelper, along with its doc tag.

Renaming a parameter does not affect positional callers. Callers that pass it by name, such as fileTypes: or mSerializationHelper:, will break, so I need to search for those. Removing the Unknow alias is a real API removal. Any code that uses FileTypes.Unknow has to move to Unknown, and that needs a check. Existing path-generation tests should keep passing without changes. A compile check over all call sites is the main thing to confirm.